The mobile equipment meter form locks and unlocks fields the wrong way round. A user who has permission to edit equipment meters sees the meter name, meter number, action interval, read-days interval and required flag as read-only. A user without that permission can edit them. The date-read field on a meter location reading has the same problem with the reading edit permission. These fields should be editable only for users who hold the relevant right and locked for everyone else, so that permissions work as intended and unauthorized users cannot change meter data.

In the equipment meter field provider, each visible field is built with CellBuilder.Build and given `isReadOnly: hasRightToEditEquipmentMeter`. The name says "read-only" but the value passed is "may edit." The result is backwards: having the right locks the field, and lacking it leaves the field open. This affects EquipmentMeterName, EquipmentMeterNumber, ActionInterval, ReadDaysInterval and Required. The reading provider makes the same mistake for DateMeterRead with hasRightToEditEquipmentMeterReading. So the fix in the providers is to negate the flag at each call site.

I am negating at the call site rather than renaming the parameter or switching these calls to `canEdit: hasRightTo…`. The builder already has a `canEdit` parameter with the opposite meaning, so that swap would also work. But `isReadOnly` is what these providers already use, and a one-character negation keeps the change small and easy to check across both files. I am not introducing a local variable in each provider either. The expression `!hasRightToEditEquipmentMeter` reads clearly enough at each site.

The providers are only half of it. The CellBuilder.Build overloads in the view models take `isEditable` and `canEdit` but have no read-only parameter. Their final gate only checks `!isEditable || !canEdit || tmp.IsDataMissing`. I need to give both overloads, the async one and the synchronous one, an `isReadOnly` parameter and fold it into that gate, so the argument from the providers actually affects `isEditableMobile`. Defaulting it to `false` means existing callers that never pass it keep their current behaviour. I should still look at which overload each of these provider calls resolves to, so I can be sure the value reaches this gate.

Where the check sits matters. The gate runs after any conditional editability from the field visibility setting has been applied. Its comment says a global switch or missing data always wins. Putting `isReadOnly` there means a user without the right cannot get a field unlocked by a conditional rule. That matches what the permission should mean. Missing data still disables editing regardless of the flag. Required-ness, sort order and max length are computed separately, so the flag does not change them.

A few other spots need a look. The same provider has more fields further down, such as the meter type and unit of measure, and I should confirm they are not passing the permission flag the same inverted way. Other providers in the namespace may copy this pattern. ActionInterval keeps its existing `GetShowOnMobile(false)` default, and only its read-only argument changes.

Tests should cover both permission states for each affected field. With the right granted, the built cell is editable, as long as the visibility setting allows it and the data is not missing. With the right denied, the cell is not editable even when the visibility setting or its conditional rule would otherwise allow it. A builder-level test should confirm that `isReadOnly: true` forces `isEditableMobile` to false in both overloads. It should also confirm that leaving the parameter at its default does not change the outcome for existing callers.